On the player control panel, the VC, INS and IC buttons do nothing when pressed. "Edit dictation" opens the file only for playback. Pressing record always starts a brand-new dictation, even when a dictation is open for editing. Users need to record into an opened dictation at the current position, switching between insert and overwrite with INS, and have stop save the result. VC should start and end a verbal comment, and IC should work as well. Pressing fast-forward or rewind a second time during playback-speed cueing should end it. The slider should keep moving while cueing.

Today the control panel wiring in the play-event operation only hooks PlayClick, StopClick, RecClick, RewClick, FFClick and PositionChanged. RecClick always calls workArea.FileEvent.NewDictation(). The "edit dictation" command in the file-event side calls Open(dictation), which always opens in OpenMode.Play. So there is no way to record into an existing file. StopRecording bails out when recordingFolder is null, which is exactly the situation for a file opened from the tree rather than created fresh. The panel itself creates the VC, INS and IC buttons with null handlers.

The panel needs three new events, and I will subscribe to them here. For Open, I will keep the existing one-argument overload delegating with OpenMode.Play, so other callers keep their behaviour. I will add an overload taking the mode, which the edit command will use with OpenMode.Edit. RecClick then branches: if a player exists, is in OpenMode.Edit and is not already recording, it records at the current position through player.Rec(). Otherwise it falls back to NewDictation. I am routing through the existing Rec call rather than adding an insert/overwrite parameter. INS then simply flips player.InsertRecording and tells the panel to show the toggle state, so Rec picks the mode from the player.

Saving has to change shape. StopRecording should accept either a new-dictation recording (recordingFolder set) or an edit-mode player. I will split the save-and-maybe-close part into its own method. When recordingFolder is null, the edited dictation is saved by passing that null to SaveDictation, and it stays open. Only a new dictation gets closed and has its folder and path cleared. Whether SaveDictation accepts a null folder for an edit-mode file probably needs a look in the player library. VC reuses this too. If no comment is running it calls StartVerbalComment. If one is running it calls EndVerbalComment, then either refreshes state while main recording continues, or saves when the comment was the only recording.

The recording format currently gets copied from the direct-recording config only inside NewDictation. Conversion and split/join also read NewRecordingAudioFormat, so the player should have it from creation. I will pull that into a static helper, call it once where GetPlayer builds the player, and keep the call in NewDictation so a config change since creation still takes effect. The helper keeps the guards for a missing UtilDataManager and for a format of 0 or int.MaxValue.

For FF and REW during playback, the player presumably enters CUE or REV rather than FF or REW. The current toggle only checks FF and REW, so a second press would start cueing again instead of stopping. Both states must count as "already running". The position timer also has to start for CUE and REV, or the slider freezes while cueing.

Tests should pin down several things. A record press with an Edit-mode file open records into it and does not create a new dictation. Stop saves that file and leaves it open, while a new dictation is still closed after stop. INS toggles InsertRecording and the button highlight. A VC started without main recording saves on its second press. A second FF or REW press ends CUE or REV. A newly created player carries the configured recording format.